The database store paths are built with hard-coded backslashes, so on Mono under Linux the data folder and template paths come out wrong and stores cannot be created or found. The app should run, and its tests pass, on non-Windows platforms as well as Windows.

GetFolder joins the ApplicationData path, the DatabaseFolder setting and a trailing separator with literal "\\" strings. The template copy routine builds its source path from Directory.GetCurrentDirectory() the same way. On Windows this works. On Mono under Linux a backslash is an ordinary filename character, so the data folder ends up as one oddly named entry next to the config directory rather than a subfolder inside it. The template source paths also stop resolving.

I could switch to Path.Combine, but GetFolder returns a string ending in a separator, and callers probably append file names to it directly. So I keep that shape and only put Path.DirectorySeparatorChar in place of the literal. Other places that still build paths with "\\" need a look too. A test should point XDG_CONFIG_HOME at a temporary directory, add a store and save it, then check that GetStructurePath and GetXmlPath equal Path.Combine of the data folder and the store's file names, and that both files exist.